The legacy unit-variants search model for the product wizard only exposes part of what the unit-variant search table holds. Fields such as the OC filter and OC texts, variant image, configurable flag, sub-position, the volume-flow values (Vli, Vre, Vin, Vribl), AC speed and its overwrite, voltage, spring return and two OC2 option codes cannot be read through it today. The wizard needs them, for example to report each result's voltage and spring return. Each row should expose these values, with missing ones coming back as null, and the existing fields should keep working as they do now.

The unit-variants legacy model is read-only. Each property reads a cell by position through `GetNullOrStringValue((int)Column.X)` or `GetNonNullableValue<T>`, and its setter is an empty stub. The `Column` enum is the single source of those positions. In the sibling control-components model, the select statement is built from `Enum.GetNames(typeof(Column))`. This model probably builds its `sql` the same way, which I still need to confirm. If it does, a new enum member adds the column to the query and gives it its read index in one step. The model currently stops at `Oc_text` and `SerieAlias`, so none of the newer view columns can be reached.

I will add sixteen enum members and one property for each, read as strings through `GetNullOrStringValue`. Strings are the right fit because the wizard's `ResultData` keeps `Voltage` and `Spring_return` as strings too, and the null-tolerant reader avoids throwing on sparse rows. I will add the members at the end of the enum rather than grouping them by meaning. Reads are by ordinal, so putting them anywhere else would shift `Oc_text`, `SerieAlias` and every member after the insertion point. Writing a separate hand-built query for the extra fields is not worth it, because it would duplicate the pattern every other legacy model follows. The derived model that overrides these properties with auto-properties also needs a matching override for each name, or it will inherit the base's column-reading getters for the new virtual members.

The main risk is the names. If the select really comes from the enum names, each member must match the view's column name exactly, including odd casing such as `Ac_speed_overwrite` and `Oc2_p02_o01`. Otherwise the whole query fails, not just the one field. The view also has to actually contain all sixteen columns in every environment this runs against. I will keep every new field nullable-string, even ones like `Configurable` that look boolean. That avoids guessing a type the view might not guarantee, and callers can parse later.

A test should check three things. First, every new enum member appears in the generated select, and the pre-existing members keep their ordinals. Second, a row with nulls in the new columns reads them back as null without throwing. Third, a populated row maps each value to its own property, especially `Voltage` and `Spring_return`, so a swapped pair is caught. Whoever fills `ResultData` should also be checked to confirm it reads the intended properties.